The public helpers in the static ShapeTools class carry summary doc comments that restate in prose what each method does: how the outline is split into segments, what happens with fewer than two points, when null comes back, what the ref argument receives. The same kind of comment is being dropped from other files too. These summaries should go from ShapeTools so the class matches that style. Every method's signature and behaviour must stay exactly the same.

Right now each of CreateSegmentsFromShape, SearchMostDistantPoints, SearchNearestLine, CalculateDistance and GetIntersectionPoints has a one-line summary in front of it. Some of those summaries carry real contract details. Closed subpaths get their closing segment. The ref points are left unchanged when there are fewer than two points. SearchNearestLine returns null when there is no line. CalculateDistance fills `nearest` with the outline's nearest point. Intersection points are reported once each. Taking the comments out changes none of that behaviour, because the method bodies stay as they are. Callers lose the written description, though, so any caller that wants the null return or the unchanged-ref case has to get it from the code now. I am not rewriting or trimming the comments. The aim is to drop this style of summary everywhere, and keeping some here would leave the class inconsistent with the other files.

Since only comments go, the compiled output of this class should not change. One thing I still need to look at is whether the project generates an XML documentation file with warnings for undocumented public members treated as errors. If it does, removing summaries from public methods could break the build, and that setting would need attention. No behavioural test is needed. The checks are that the solution still builds and the existing tests still pass.